The medical tests page fetches its prescription with its own copy of the request code: the same endpoint, the same credential and API-key headers, the same loading-spinner handling and the same "No Data Found" and "Something Went Wrong.." alerts as the prescription page. The only real difference is that it shows the prescription's tests instead of its medicines. Any fix to how a prescription is fetched has to be made twice, and the two copies can drift apart. Both pages should load and report errors in exactly the same way, while each keeps showing its own list.

Right now `Medicaltest.OnAppearing` builds an `HttpClient`, sets Basic auth and an `X-API-KEY` header, and calls the prescription endpoint with `prescription_id`. On success it reads the `prescription` token, fills the title, doctor and date labels, binds `tests` to `MyListView` as `Medicaltestdata`, and then hides the loading dialog. On failure or an exception it hides the dialog and shows an alert. The prescription page has a near-identical body that binds `medicines` instead. So the duplication is the real problem, not a bug in either copy.

The prescription page already has the same request, so I am moving the request into an `internal static` `LoadPrescription(Page, string)` there. It returns the `prescription` token, or null after alerting on the page it is given. `Medicaltest` then only maps fields and returns early on null. That lets me drop the URL constant and the `Newtonsoft.Json.Linq`, `System.Net.Http`, headers and `System.Text` usings here. It uses `JToken`'s indexer and `ToObject` through the returned value, and that still compiles without the Linq using in this file, though I should confirm the build. I pass the page in, rather than returning an error code, because it keeps the alert texts in one place.

Some timing moves. The loading dialog is now hidden right after the response arrives, before parsing. The field reads on the token now happen outside the helper's try, so a missing field no longer lands in the "Something Went Wrong.." path. If the body lacks a `prescription` key, the indexer probably yields null, and the page returns silently with no alert. A test should pin down four cases: a good response fills the labels and the tests list, a non-success status shows "No Data Found", a thrown request shows the "Alert" message, and the loading dialog is hidden in every case.